Several screens of the catering app lose the cashier's work when things happen close together. The 15-second floor refresh throws the cashier back to page 1. A dish tapped while an order is being sent vanishes when the reply arrives. Opening a second table before the first one's lines arrive leaves its lines empty. A second inventory category tap made too soon is ignored, and old cards are never released. A dish photo whose download broke off stays broken for good. Each of these should hold the cashier's last action, and tests should cover all five.

Each of these is a race between a background reply and something the cashier does while waiting. On the floor view, Load(quiet) ends in Apply(), and Apply always sets tablePage = 1. The timed refresh goes through the same path as a manual refresh, so whoever is paging through tables is sent back to the start every tick. I'll give Apply a keepPage argument and pass quiet into it. A refresh the cashier didn't ask for then leaves tablePage alone, and an explicit load still resets it.

In the order view, Send copies the cart's list into batch, but the copy still holds the same CartItem objects. On success every one of them is removed from the cart. If the cashier taps the same dish while the send is in flight, that probably raises Qty on an item already in batch, and the extra unit is removed with it without ever being sent. So the send will carry copies, made with a new CartItem.Copy() built on MemberwiseClone. I'll keep the list of originals next to it. When the reply comes back I subtract each copy's Qty from its original and drop the original only if nothing is left. An item the cashier removed during the send simply isn't in the cart, so removing it again does nothing. The idempotency key handling stays as it is.

Also in the order view, the lines callback checks visit.SessionId != sid and just returns. loadingLines is cleared first, but the load for the newly opened table was probably skipped earlier because a load was already running, so nobody fetches its lines. I'll call LoadLines() again on that path so the current table's lines get loaded. I should check that LoadLines does nothing when visit is null.

The inventory view's Load bails out while loading is true. A second category tap made before the first reply lands is therefore dropped, and the first category stays on screen. A sequence counter fits better than queueing: every Load bumps loadSeq, and both the success and failure callbacks ignore replies that aren't the latest. That way the last filter or page wins, and a stale error doesn't pop up either. Separately, RebuildCards uses gridHost.Controls.Clear(), which detaches the cards without disposing them, so handles pile up. I'll dispose each card in a loop instead, since disposing takes it off the grid.

The image cache writes straight into the cached file name. A connection that drops midway leaves a truncated file, which later lookups probably take as a finished download. I'll download into path + ".part" and compare its length with ContentLength when the server sends one, throwing IOException if they differ. Only after that check does File.Move give the file its real name. File.Create overwrites a .part left behind by an earlier failure. I still need to check what happens if two fetches race to the same move target.

The tests need a real MainForm, so the shared base gets helpers: Window to open the main form, Until to pump events with a cap, Field and Call to reach private members by reflection, and Tap to press a ChipBar chip. Dispose should also close any windows a test opened. The tests pin down five things. The floor stays on "2 /" after a quiet Load. Exactly one line of quantity 1 reaches the server, and one unit stays in the cart. The second table shows its own line, with an amount of 17. The inventory ends on "Lemon tea,Milk tea", and the old card is disposed. A photo served half-length over a local TcpListener is fetched again and decodes at width 8.